When a customer sends a contract template to the participant for signing, no contract action is recorded. The participant's later signing or rejection expects to take over an action left by that sending. The sending should leave that action itself, so the history is complete without manual setup.

Today the customer-side sending sets ContractSendByCustomer to the session timestamp, moves the state to Отправлено_участнику_на_подпись and saves the contract. It creates no ContractAction. The participant's signing takes over an action that the sending is supposed to have left. The test for a contract signed by both sides therefore builds a contract already in the sent state and saves a hand-made ContractAction with a fixed date and type text. That hides the gap in the logic. I'll make the sending create a new ContractAction, initialise it for signing through the contract's InitiateForSigning, and save it before the contract is saved. That keeps the action's contents with the contract instead of repeating type strings in the logic.

The test then has to start from Формируется and call SignAndSendContractTemplateForParticipant. It should assert that the call returns null and that the state becomes Отправлено_участнику_на_подпись. After that it signs as the participant, so the takeover is exercised on an action the logic really produced. The rejection path also relies on this action and probably deserves a look too.